The dialogs no longer agree on how they call the shared horizontal-row helper in UiParts. Across files the same option goes by different names: `align`, `stretchIndex`, `gap`, `space`. The group dialog still passes `align:`, which is probably not what the helper's parameter is called any more, so the project won't build. I want every call site in the group dialog to use the helper's current argument names. Each row must lay out exactly as it does today: the same child should still take the leftover width. Then the build compiles and the dialogs read the same way.

In the group dialog, every horizontal row is built with UiParts.HBox. Each call passes the item array, then the spacing as a positional value (UiParts.HalfGap, 8, 10 or 6), then a named `align:` that says which child index takes the remaining width. The deck row and the footer use 0, so the deck combo and the footer text stretch. The Cells helper uses 3. The sound and voice tier cells use 1, so the name text after the button or pill fills the space and trims with an ellipsis.

The other dialogs point to one naming scheme. SigWallDialog moves from `gap:`/`stretchIndex:` to `spacing:`/`star:`, and DeckEditDialog moves from `space:` to `spacing:`. So HBox probably now names its parameters `spacing` and `star`, and `align:` here is a leftover that no longer binds. Named arguments fail at compile time when the name doesn't exist, so this file breaks the build. I'll still confirm the exact HBox signature in UiParts before relying on it.

The fix is to rename `align:` to `star:` at every call in this file and keep the index values unchanged. That keeps the layout identical, because the same element stays the stretching one. The spacing argument is positional here, so it doesn't need to change. I could convert it to `spacing:` for symmetry, but that adds noise and doesn't fix anything. I also don't want to add a compatibility overload that accepts `align`. That would keep the mixed vocabulary alive, and two overloads differing only by parameter name aren't possible anyway. The named form `star:` keeps the intent readable at each call, which a bare trailing int would not.

Edge cases are about keeping the right index, not about new behaviour. In Cells the star index is 3, so any caller must pass at least four items. I'll keep that as it is and check that callers still do. The tier cells pass two elements with star 1, so the second element, the text, is what trims. If I mixed up 0 and 1 there, the button would stretch instead. Other files in the project may still use old names like `align:`, `gap:` or `stretchIndex:`, so I need to search the whole solution rather than trust this file alone.

The build itself is the main check, since a wrong name fails compilation. Beyond that, a quick visual check of the group dialog is worth doing: the deck row with its manage button, the footer with the put button, the Cells rows, and the sound and voice tier cells. It should confirm that the same element still fills the width and that long names still trim with an ellipsis instead of pushing the button off.